When a CFDI's XML contains an apostrophe, for example in an emitter or receiver name or an address attribute, the copy saved in the master SAT table no longer matches the original. Each apostrophe comes back doubled after an insert, and again after an update. The stored XML should be byte-for-byte the document that was loaded, apostrophes included. The saved XML is reread, reparsed and shown to users, and it serves as the fiscal record, so silent changes to it break signature and content checks and cause confusion.

The data layer builds its INSERT and UPDATE statements for the master SAT record by string concatenation. Every text value is wrapped in single quotes and passed through `Funciones.sqlEscape`, or through the local `Literal` helper. For the XML column, both the UPDATE branch (the `tblGMaestraSAT.XML` assignment) and the INSERT VALUES list first call `MaestraInfo.XML.Replace("'", "''")` and then hand that result to `Funciones.sqlEscape`. Most other columns, such as `RFCEmisor`, `Moneda`, `TipoComprobante` and `Informacion`, get only `Funciones.sqlEscape`.

The symptom points to `sqlEscape` already doubling single quotes. If it does, the XML is doubled twice: an apostrophe becomes two quote characters after `Replace`, and then four after `sqlEscape`. The database parses four quote characters inside a literal as two real apostrophes, so every apostrophe in the document is stored twice. I want to open `Funciones.sqlEscape` and confirm that it doubles quotes before relying on it. If it does not, removing the `Replace` would break statements that contain apostrophes instead of fixing the stored value.

Assuming that check holds, the right fix is to escape the XML once, in one place. I prefer keeping `Funciones.sqlEscape` as the single escaping step and dropping the hand-written `Replace`. Most other text columns already rely on that helper, and having two layers is exactly what produced the bug. Keeping `Replace` and dropping `sqlEscape` would also work for quotes. But it would make XML the one column escaped differently, and it would lose anything else `sqlEscape` may handle, such as backslashes if the target is MySQL-style. Moving this code to parameterized commands would be cleaner, but it is a larger rework of a long statement builder and not needed to restore correct values.

`RazonSocialEmisor`, `RazonSocialReceptor` and `AcuseCancelado` use the same `Replace`-then-`sqlEscape` pattern. They probably store doubled apostrophes as well, so they need a look of their own. I am limiting this change to the XML column in both statements, and the UPDATE and INSERT paths must change together so the two stay consistent. It is also worth checking whether any reading code "un-doubles" apostrophes to make up for the current behaviour. If some does, it would start corrupting correct data once the double escaping is gone.

On edge cases: XML with no apostrophes is unaffected either way. XML with apostrophes inside attribute values, text nodes or entity references like `&apos;` should come back exactly as given. Existing rows written under the old behaviour already hold doubled apostrophes, and this change does not repair them. Whether they need a cleanup is a separate decision. A null `MaestraInfo.XML` used to throw inside `Replace`. Its behaviour now depends on what `sqlEscape` does with null, so I should confirm that as well.

A test should insert a record whose XML contains one apostrophe and several apostrophes in a row, read it back, and assert that the stored string equals the input exactly. It should then update the same record with a different XML containing apostrophes and assert the same. A case with no apostrophes guards against regressions, and running both statements end to end confirms they still execute without syntax errors.